The two places that pick a random splat texture index (filling rndImage and rndImage2) wrap the floor call's argument in an explicit cast to double that adds nothing. The casts should go so these lines read cleanly, while the chosen indices stay exactly the same.

Both loops multiply HelperMath.RandomNormal() by 5f, cast the product to double, take Math.Floor, and convert the result to an int with Convert.ToInt32. The product is probably a float, and a float converts to double implicitly when passed to Math.Floor. If RandomNormal returns a double instead, the product is already a double. In either case the explicit cast changes nothing, so the same Math.Floor(double) overload runs on the same value. I am dropping the cast in both places, rndImage and rndImage2, so the two stay consistent. I considered rewriting the expression another way, but that would go beyond this cleanup.

The range noted in the comment inside the first loop is not affected. The indices depend on RandomNormal's output in the same way as before. Nothing else needs to change. A test only has to check that, for a fixed sequence of random values, both arrays get the same integers as before.